Several battle and UI bugs need fixing. When property panels are closed, with the toggle or when moving to the next day, they are only hidden, so hidden panels keep piling up. They should be gone for good. After an enemy attacks, the buff from its equipment is shown the way a player's buff is shown. It should be shown as an enemy's buff. When the hero who just attacked falls, the next hero in line is skipped. The right hero should attack next.

Right now both places that close the property panels, the toggle in OnShowPropotyButtonDown and the next-day handler, call SetActive(false) on each entry in model.propotyShowPanels. Then they replace the list with a new empty one. After that nothing refers to the old objects, so they stay in the scene as inactive orphans, and every open and close leaves more behind. I will Destroy each panel's gameObject in both places and keep the list reset and the isShowPropoty = false as they are. The two paths must stay the same, as the comment in the next-day handler already says. I would rather destroy the panels than reuse hidden ones, because the open path builds a new list every time anyway. A test should click the toggle twice and check that the captured panels compare false to Unity's null. Destroy only takes effect at the end of the frame, so the test has to wait briefly before it checks.

In the enemy attack coroutine, the loop over enemy.enemyEquips calls OnAfterAttack and then passes the type to ShowBuff(enemy, player, type). That is the routine the player side uses. This display should go through ShowEnemyBuff instead. The yield and its 0.51-second wait stay as they are.

The cursor fix is an off-by-one. whichPlayerAttack points at the hero who attacked last. When a hero falls at index whichPlayerInBattle, the cursor is only decremented if that index is strictly less than the cursor. If the hero who just attacked is the one who falls, the list closes the gap and the next hero slides into the cursor's slot. The next step then moves past that hero. Using <= covers the equal case. The edge case to test is the last attacker dying, with a check on which hero acts next.